The CRUD helpers for LocalPersonalInfo take a parameter called `notice` in UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete. The same name appears in the helpers for news, bank info, TSETMC info, total cardex and templates. It reads as if the methods handle notices, which confuses anyone reading the code or using named arguments. Each method's parameter should be named for the entity it actually handles. Behaviour, signatures apart from the parameter name, and return values should not change.

Right now each of these static methods takes a LocalPersonalInfo named `notice` and passes it straight to SQLite. Update and Add go through `db`, their async counterparts through `conn`, and Update, Add and their async forms return the same instance afterwards. The doc comments talk about LocalId being matched on update and filled in on insert, but the parameter name says "notice". That name was probably carried over when the pattern was copied between entity types. Nothing is broken functionally. It is just misleading.

I'll rename the parameter to `personalInfo` in all six methods and leave the bodies alone: same calls, same objects returned. The other data-access classes get the same treatment with names that match their type, such as `news`, `bankInfo`, `tsetmcInfo`, `totalCardex` and `template`. That keeps the classes consistent with each other. I'm choosing a plain rename over extracting a shared generic repository, because that would be a structural change with wider impact and is not what is being asked for.

The one real compatibility concern is callers that use named arguments, like `notice:`. In C# a parameter rename breaks those at compile time, so I still need to search the project for any such call sites and update them. Positional callers are unaffected. No behaviour changes, so there is no new logic to test. Building the solution catches any missed named-argument usage. A quick round trip of Add, then Update, then Delete on LocalPersonalInfo, checking that the returned instance is the one passed in and carries its LocalId, confirms nothing shifted.